Saving a project over an existing file deletes the old file first. If the native save then fails or throws, the user is left with no project file at all. A failed save should leave the previous project file in place.

Right now SaveProjectInPath deletes any existing file at projectFileName and then calls Simulex.SaveProjectInPath, throwing away its return code. A failure inside the native call therefore destroys the user's last good copy, and the caller can't tell that it happened. Skipping the delete isn't a real option, because the deletion is probably there on purpose so a stale file can't pass for a fresh save. My plan is to copy the existing file to a temp file from Path.GetTempFileName before deleting it. Around the native call I'll put a try/finally. If no file exists afterwards, the finally copies the backup back, and it always deletes the temp file.

Edge cases: when there was no prior file, nothing gets backed up or restored. If the native call writes a partial file, that file stays and the backup is dropped. The return code is still discarded, so callers remain blind to success, and that needs its own look. Tests should pin down three things: the old file survives when the native save throws or writes nothing, the new file wins on success, and no temp files are left behind.